Several database actions in the main form misbehave. After a table change on Oracle, the COMMIT never seems to run. Converting a CREATE VIEW script into ALTER VIEW rewrites the wrong stored view when the edited view is not the last one. After creating a new table, the new table is not found and checked in the tree on SQL Server. Each should act on the right object.

In the Oracle branch I build oraComTableCommit with "COMMIT", but then call the bare .ExecuteNonQuery() and .Cancel(). Those leading-dot calls bind to whatever With block encloses them, probably the earlier table command, so it likely runs again and the COMMIT never does. Calling both methods on oraComTableCommit fixes that; the same pattern with cmd3 gets the same fix elsewhere. In the view code, when rchScript starts with "CREATE VIEW ", I rewrite arrViewText(UBound(arrViewText)). That is only the last entry, not the view being edited. lblScript.Tag holds the current script's index, so I index by it both when reading the old text and when writing "ALTER VIEW " plus the text from position 13.

After a new table is created, the loop looks for a child whose Tag equals "Table". SQL Server tags carry the table id, such as "Table1977058079", so nothing matches. After the loop TableNode is then probably the last child or Nothing, and it is still checked and expanded. I match on Mid(TableNode.Tag, 1, 5) = "Table", which is the prefix check the context menu now uses too. I expand the parent node before the loop, in case the children only fill in on expand. Checking and expanding move inside the match, so a miss touches nothing. A test should create a table on SQL Server and on Oracle and confirm the right node ends up checked. It should also confirm that altering a view that is not last in arrViewText changes only that view.